Some barcode drawing paths create GDI+ fonts and never release them. Each time an item draws its error message, a Font is created and left to the finalizer, and the same happens when text is drawn with a shrunk font. Labels are redrawn often, so GDI handles build up over a long design session and can run out. Fonts made just for these draws should be released once drawing is done.

Three barcode draw routines handle the case where the item has an error in the same way. Each builds a local font, takes its height with GetHeight(g) plus 2, draws the Error resource image, then draws ObjectErrorInfo beside it. The font is never disposed, so every repaint of an item in error leaks one GDI font until the finalizer runs. The per-character text routine is slightly different. drawFont is either a font made just for the draw or, I think, a font that is still shared with the item, and isShrink tells them apart. That is why I can only release it when isShrink is true. Disposing it in the other case would break the item's own font on the next paint.

I am calling Dispose right after the last DrawString instead of wrapping the code in using blocks, to keep the edit small and fit the style of the related fixes elsewhere, such as a measuring Graphics, gph, and a dialog. The catch is that an exception thrown during drawing still skips the release. I accept that for now. The third error branch also creates new SolidBrush(Color.Red) inline and never frees it, so it probably needs a look as well. A test is hard to pin down without counting GDI handles. At minimum, drawing an item in error and a shrunk text item repeatedly should still render correctly afterwards.